Several test classes give their test methods numbered prefixes such as M1_ through M13_ for the menu and G1_ onward for the game. The numbers add nothing to the descriptive names and get in the way. Several numbers are shared by more than one test, so they do not identify anything. They also sort badly, with M10 listed before M2. Each menu test should be named only for the behaviour it checks. The game tests are being renamed the same way. The tests themselves and the number of tests should stay the same.

Every [Fact] in MenuTests, MenuJobTests and MenuOverlayTests starts with a tag of the form M<number>_ followed by a readable sentence, such as M3_NavigatesFromStartToLevelsAndBackWithDotsTilesAndCharges. The game tests use the same pattern with G<number>_. The sentence after the underscore already says what the test checks. It is unclear what the number was meant to point to. It may have been some grouping of scenarios, but nothing in the test bodies refers to it.

The numbers are not unique, which is the main reason to drop them. M5_ appears twice, for the objective test and for the tutorial button test. M11_ appears three times, for the tutorial popup, the new location popup and the add coins test. On the game side, G3_, G5_ and G8_ are each used twice. So a number cannot be used to name one test. It names a loose group, and even that grouping is unclear. Test runners also list methods as text, so M10_ through M13_ fall between M1_ and M2_. Any order the numbers suggest is lost when the list is actually read.

I could renumber so every prefix is unique and zero-padded, which would fix both the duplicates and the ordering. But that keeps a second naming scheme that has to be kept in step by hand whenever a test is added, split or moved. It also says nothing the descriptive part does not already say. Removing the prefix and keeping the sentence unchanged is the smallest rename, and it leaves nothing to maintain. I am leaving the sentences as they are so that anyone searching for a known test by its words still finds it.

The one thing a rename can break is a name clash inside a class. Once the prefixes are gone, the methods in MenuTests, MenuJobTests and MenuOverlayTests are still all different from each other within each class, so nothing collides. The same holds for GameTests and GamePieceTests. The test bodies, the attributes, the static Menu accessor and the class names all stay exactly as they are. Only the method identifiers change.

Outside this file, anything that picks tests by their old names would stop matching. That includes a runner filter on a prefix like "M11_", a CI script, or documentation that lists test numbers. I still need to search the project for the old prefixes before I finish. The game test file gets the same treatment in the same change, so the naming stays consistent across both suites and nobody copies the old style into a new test.

No new test is needed, because behaviour does not change. What matters is that discovery is unchanged. Each class should report the same number of facts as before, and every renamed test should run the same body and pass or fail as before. In a run, I would compare the count of discovered tests against the previous count and confirm that no old-prefixed name is still listed.